The compiled HTML Help (CHM) output ignores the images that belong to a project. Topics refer to pictures by name, but those files never reach the build folder or the help project's file list, so the finished .chm shows broken images. The output also does not apply the project's styles. It takes its title from the old settings object, and it builds paths by gluing on backslashes. I want the CHM output to work like the other outputs under the project-based publishing call: images packed into the .chm, styles applied, title passed in, and paths built portably.

Right now Help1Output.Publish takes a TechWriterLicense, an ISettings and the input XML. It runs GenerateHelp1.xslt into a single techwriter.html in a temp folder and writes a techwriter.hhp whose [FILES] section lists a fixed set of support files by full path. It then splits the HTML on snip markers into topics and fills [OPTIONS] and the MsdnHelp window definition from settings.Title. Nothing tells it where the project's own images live, so hhc.exe never packs them. Every path is built as folder plus a backslash plus a name.

The publishing contract is moving to Publish(IProductLicense, Project, input, textMap, imageFolder, styles, title) on every output, so this class has to take the same signature. The null check on settings becomes a null check on project, with the matching ArgumentNullException name. The title now arrives as a parameter, so both the Title= line and the first field of the MsdnHelp definition use it. textMap has no use here yet. The PDF output reads it for its TOC and index captions, and I will leave the CHM side alone for now. The constructor stops setting OutputType, like the other outputs. I still need to check how the output type is decided from now on, so that nothing that reads it breaks.

For the images, I could pass the folder to the stylesheet and let topics point at it, the way PdfOutput uses an imageFolder parameter. A .chm only contains what the project file lists, though. So each file in imageFolder is copied into the temp build folder next to the topics, and its full target path is written into [FILES] right after the fixed support entries. The copy overwrites, so an image that shares a name with something already in the build folder replaces it. I should probably check whether that can clash with the bundled support images. The styles document goes to the transform as a navigator under a "styles" parameter, which is how WebOutput passes it too. GenerateHelp1.xslt has to declare and use that parameter, and that still needs a look.

For paths, I am replacing the backslash concatenation with Path.Combine throughout: the transform output, the .hhp, each support file, the compiled file name and the hhc.exe arguments. GetTopicPath keeps its containment check, but the base directory now ends in Path.DirectorySeparatorChar. One subtlety: Path.Combine returns the second argument unchanged when it is rooted. A topic name that is an absolute path now resolves to that path instead of being appended. The StartsWith check against the full base directory still catches it, so the exception message stays right. The hhc path now casts the registry "Path" value to string and combines it. If that value is missing, Path.Combine throws, where concatenation used to produce a bare "\hhc.exe". That is worth keeping in mind.

Directory.GetFiles(imageFolder) will throw if a caller passes a null or missing folder. I will confirm that the callers always supply the project's image folder. The copy only takes top-level files, so subfolders of images are not carried over.

A test should publish a small project with a couple of images. It should then check that the images sit in the build folder, that the .hhp [FILES] section lists each of them by full path after the support files, and that Title= and the MsdnHelp line carry the passed title. It should also confirm that the stylesheet receives the styles parameter and that GetTopicPath still rejects topic names that escape the folder, including rooted ones. A null project should raise ArgumentNullException naming "project".